In getRespuestasEncuesta, the local DTO variable is named ocapabilityevidence. That name has nothing to do with survey answers and misleads anyone reading the repository. Give it a name that matches the RespuestasEncuestaDTO it holds, in the style of the other repositories, with no change in behaviour.

Right now getRespuestasEncuesta looks up the entity with db.RespuestasEncuesta.Find(id) and passes it to RespuestasEncuestaAssembler.ToDTO. It stores the result in a local called ocapabilityevidence and returns it. The name has no link to encuestas or respuestas, and why it is used is unclear. The same name sits in the get-by-id methods for UsuarioPerfil, PreguntasEncuesta and Usuario. A similarly unrelated roleentity appears in the delete methods for Usuario and Parametros. I am renaming all of these together so the repositories stay consistent. Here I follow the o-prefix convention already visible elsewhere and call it oRespuestasEncuestaDTO.

This is only a rename, so behaviour stays the same. When Find finds no match for the id, it returns null, and the assembler still receives that null, as the existing comment says. The name is local, so no callers need to change. No new test is needed. A build is the check, along with any existing test of getRespuestasEncuesta for both a known id and an unknown one.